In the search repository's SQL builder, the variable that holds the quarter-section filter clauses is called `parans`. The name is unclear and tells a reader nothing about what it holds. It should be renamed so the quarter-filter logic reads clearly. The generated SQL must stay exactly the same.

The code starts from the sixteen quarter-quarter codes, such as NENE and NWNE. It keeps those whose entry in `searchaccess` is true and turns each into a `thetable.<code>=1` condition. If any remain, they are joined with AND when `searchFilter.ExactQuarterSearch` is set and with OR otherwise, then wrapped in parentheses and appended to the WHERE clause. The logic is fine, but the name `parans` hides that these are quarter conditions. I'll rename it to `quarterConditions` in its declaration, in the `Any()` check and in the `string.Join` call. This matches the other naming cleanups in neighbouring repositories, such as `ctext` becoming `containsTerms` and `MyIndex` becoming `pageIndex`.

I'm not restructuring anything, for example by pulling the clause into a helper, because the aim is readability only. Behaviour has to stay byte-for-byte identical. That includes skipping the clause entirely when no quarters are selected, and the `(bool)` cast on each `searchaccess` entry. A test should pin down the SQL text for no quarters selected, for several quarters with OR, and for several with ExactQuarterSearch using AND.